The heavy-attack wind-up scrubbing code in the Shiv melee skill state names its normalized charge fraction `locked`. That name misleads readers into thinking it is a lock flag or state. Rename it so the intent is obvious, with no change in behavior.

Right now, once `age` passes `ShivMeleeTimeline.FadeIn`, the method computes `Mathf.Clamp01(age / ShivMeleeTimeline.HeavyWindup)`. It stores that in a local called `locked` and seeks the model animator to `HeavyStart + locked * 0.37f`. The value is simply how far through the charge we are, from 0 to 1. The comment says the final pose is held once it reaches 1. Calling it `locked` suggests a boolean or a committed-target state, which it isn't. `progress` describes what it actually is.

This is a local rename. The comment that mentions the variable has to change along with it so the two stay consistent. The math, the clamp and the 0.37 scale all stay the same, so animation timing is unaffected. Nothing outside the method refers to this local, so no other code needs to change. A test isn't really warranted beyond confirming the project still builds and the wind-up animation behaves as before.